In the administration service, parameter names no longer match what the parameters are. The GetAllTechnicianInfos overload takes a SecurityCredentials but calls it "dbSession", and FindFirstDepartmentInfo misspells its number parameter as "deparmentNumber". These names mislead readers and need explanatory comments. Rename them to say what they are, the same way across every layer, with no change in behaviour.

The wrapper's GetAllTechnicianInfos(credentials, dbSession) takes a second SecurityCredentials and passes it on to impl.GetAllTechnicianInfos. The name suggests a database session, but the value is credentials that the implementation uses as such. The name already needed a doc comment in the implementation class to explain the mismatch. FindFirstDepartmentInfo carries the typo "deparmentNumber", and it passes that name into the observer and interceptor calls. I'll rename the first to adminCredentials and the second to departmentNumber. I'll also drop the two comments that only existed to explain the bad names. The type and the forwarding stay the same, which is the goal.

Renaming only this wrapper would leave the names out of step across layers. So the same rename has to go into the interface and the abstract base class. It also goes into the delegating override that calls _secureDelegator, the implementation that calls Observer and _interceptor, and the observer's Pre/Post hooks. In C# a parameter rename does not change signatures or overload resolution. It does break callers that use named arguments, so I should search for "dbSession:" or "deparmentNumber:" first. The existing tests should pass unchanged, and the build should succeed.